The scene builders that stand in for the game's scenes diverge from what the game expects. Loading the same scene twice in a row goes unreported by the host. Outside the tutorial, the gameplay left/right buttons disappear with the blink helper. The shop's purchase price is never displayed. The title screen has no sponsor badge button. The main camera lacks the tk2d camera component that game code probably looks up. Each built scene should match what the game scripts expect, so that driving the game through the host shows its real behaviour rather than harness artefacts.

Today each registered scene sets GameHost.LoadedScene to its name before building, and the host prints a scene line only when that name differs from the last one it saw. Reloading the scene that is already current, such as restarting a level, therefore prints nothing. To fix this I want the builder to make a call into the host rather than write the property. The host can then count loads and report any new load, even of the same name. LoadedScene becomes privately settable, and reg calls the new internal hook.

The tutorial wiring has a structural bug. BTutorialButtonBlink sits on the GameplayInputCanvas itself. The blink removes its own object when the tutorial is not running, so it takes the whole input canvas and both gameplay buttons with it. I could change the blink's behaviour, but it is game code and its self-removal is intended. The better fix is in the scene shape. The buttons stay direct children of the input canvas. The blink goes on its own child object, with two highlight images as its LeftButton and RightButton. Removing that child then leaves the real buttons alone.

The shop's purchase button has a similar shape problem. Btn builds the button with its label on a child. The controller probably writes the price while the button is hidden, and it probably looks for the Text on the button object itself, so the label never receives the price. I will build PurchaseButton as a plain Ui object and put a Button and a Text directly on it. I keep the Animator and the coin image child as they are. Moving the label this way is a guess from how the game uses it, and I still need to check the controller's lookup.

Two smaller gaps remain. Some game code probably expects a tk2dCamera on the main camera. Only the camera tagged MainCamera should get one, with NativeResolution set to the current screen size so that the scale stays at one. Other cameras stay plain. The title screen also needs a SponsorBadgeButton whose launcher opens the SponsorBadgeOverlay prefab, which has to be registered in the prefab table with its accept-gift button.

Tests should pin down several things. Loading a scene and then loading it again must print the scene line twice. Outside the tutorial, GameplayInputCanvas and both of its buttons must survive while the blink object goes away. In the tutorial, the highlights must blink. The purchase button's own Text must carry the price after the button is shown. Pressing the sponsor button must print the overlay as opened. The camera's tk2dCamera must also be checked: a small screen size could change projection, so a scene should still render and step at the host's resolution.